The formula element classes name the range type inconsistently: some write Draw.Range2D, others Symerix.Draw.Range2D. Inside classes whose own method is called Draw, this is confusing to read. The type should be referred to one consistent way across the formula elements, with no change to how anything is drawn or measured.

This element's Draw measures the width of "0" on ctx.Canvas and scales it by Number / 4f to get dx. It builds a Range2D from the cursor to the cursor plus dx, with top and bottom at the same Y, moves the cursor forward by dx, and returns that range. It declares its return type as Draw.Range2D but constructs the value as Symerix.Draw.Range2D. The same class exposes a method named Draw, so the return type says Draw.Range2D while the method is also called Draw. That is hard to read, and the sibling formula classes carry the same mix.

I'll use the bare Range2D name in the signature, the local variable and the constructor, matching the other formula element classes. For the bare name to resolve, Range2D has to be visible in this file. That probably means a using directive for Symerix.Draw, which still needs a look here and in each sibling. If Range2D is ambiguous with a type in another imported namespace, the short name would fail. A build is the real check. A test should confirm that the returned range and cursor advance are identical to before: width equal to dx, and zero height at the cursor's Y.